The event hub's Sign-in tab does not work. When the hub is opened from home and the Sign-in tab is picked, the server's enter-sign reply is not shown. The month's daily rewards never appear, and tapping today's reward does not lead to a visible sign-in. The wanted result: the tab lists the month's rewards, one per day, up to the number of days the server gives. Tapping today's reward signs in, adds the reward to the account and marks that day. Tapping a day that is already signed sends nothing. Sign-in is a basic daily retention feature.

The message dispatch in CMsgFactory sends each server reply to its handler. It has cases for the bonus-event list, the task list and apply-award, but none for MSG_MBC_ACK_ENTER_SIGN or MSG_MBC_ACK_DAILY_SIGN. So when SignInWindow asks to enter sign-in or to sign today, the replies probably fall through, and the window keeps its empty state. That alone explains the symptoms. The window and the request side seem to exist already; only the reply side is missing.

I'll add two handlers next to OnApplyAward, in the same style. The enter reply carries the month (matching Sign.xml's OpenMonth), today's date, the month's sign bit flags and the day count. I store the flags in CAccountData.uiSignInfo, give the window today as cacheDay, call InitUI once per day from 1 to the count, then call RefreshAwardState. The daily-sign reply carries the new flags first, then a CBonus. I construct the CBonus from the message so the usual bonus path credits the reward; adding gold by hand would skip whatever else CBonus handles. Then I refresh the award state and the player info. Both handlers also call ActivityUtility.RefreshUI for eBET_Sign so the hub tab stays in sync. I guard the window calls on SignInWindow.Instance being non-null, so a late reply after the hub closes still updates the account flags without touching a dead window.

The tests need some setup. A useful sign-in test opens the hub with more than one event, so tab order matters. I'll load ActivitiesOrder.txt into the activity sort config the same way the other tables load. The existing level-gift test should then open both the level event and sign-in. It should still see "Level Gift" as the first panel, and it should now expect two tab buttons instead of one. That checks the sort as well. Opening the hub is also a good small helper. It clicks the hub's back button first if RewardActivityWindow is still open, then clicks the home icon, so tests don't depend on leftover state.

The new test shouldn't rely on parsing Sign.xml. It can put a January month straight into GameConfig.m_siginDataMap[1]: day 1 pays 1000 gold, and each day up to 7 pays 1000 times its number. It then picks the second tab, checks the title reads "Sign-in", and replies enter with month 1, today 1, no flags and 7 days. The checks: the first icon's count label reads "1000", icon index 6 is active, and index 7 is inactive. That pins the day-count bound, so days past the server's count stay hidden.

Then the test taps the first SignIcon and asserts GameMain's loading overlay is up, meaning a request went out. It replies daily-sign with flags 2 followed by the bonus fields, and expects gold to rise by exactly 1000 and day 1's signFlagObj to be active. I read flags 2 as the bit for day 1, so the bit index is probably the day number. That is worth confirming in SignInWindow's state check.

The last check covers a repeat tap. Tapping the same icon again must leave the loading overlay inactive, so nothing is sent for a day already signed. That depends on RefreshAwardState reading the new flags, which is why the daily-sign handler stores them before refreshing the award state.